The email template bulk-action management screen in the Community Events area has no service operation to build its initial model. The client proxy can't request it the way it already does for the template and content management screens. Without that, the screen can't load search criteria, results, folders and selected templates.

The proxy class wraps each service call the same way. It calls Channel.BeforeRequest with an operation name like "Community.Events.InitEmailTemplateManagementModel" and the request, then forwards to Channel.Service. On failure it calls Channel.OnError and rethrows, and it always calls Channel.AfterRequest in a finally block. The service contract is gaining an InitEmailTemplateManagementBulkActionModel operation, so the proxy has to implement it too, or the class probably won't satisfy the interface. I'll copy the existing pattern exactly rather than add a generic helper, so logging and error hooks behave the same as for the sibling operations. The name string follows the "Community.Events." prefix.

The request and response message types also need to exist, with InitialSearchParameters on the request and the paging, folder, query and selection fields on the response. The server-side implementation still needs a look. A test should check that the hooks fire with the right name and that exceptions pass through OnError and are rethrown.